After one random multiplayer quick game has shown the Play Games waiting room, later quick games never show it again, even when the default waiting UI is requested. Each new quick game should show its own waiting room, because players otherwise get no matchmaking feedback.

Today `showingWaitingRoom` guards the default waiting room so it opens only once while room setup progress keeps arriving. It starts false, but `QuickGame` only stores `showDefaultWaitingUI` before calling `CreateQuickGame`. It never resets the flag. So after the first quick game opens the waiting room, the flag probably stays true, and every later quick game skips it. The fix is to reset `showingWaitingRoom` to false in `QuickGame`, before `CreateQuickGame`, for the same reason the waiting-UI choice is stored first: setup progress callbacks read both values. I could instead clear the flag when a room connects or fails, but where those callbacks run still needs a look. Resetting at the start of each quick game covers every way the last one ended. I'll update the field's summary and the comment in `QuickGame` to match.

The test should pin down that the random multiplayer path logs "Play Games waiting room" and the other kinds do not. It should run for each player count in turn, so a second quick game is also checked.